The device view model no longer matches the sensor-type and device-status names that the rest of the app now uses. The view model still checks for sensor types and sets statuses under old names. So the Di2 and light entries are not treated like the other listed sensors when deciding visibility, including the maker number, and toggling a sensor shows a status the other screens don't use. The visibility checks and the enable/disable status text should use the same type and status vocabulary as the sensor list and detail menus. That keeps the screens consistent and the project building.

In this view model, two boolean properties decide visibility from `Configable.Value.SensorType`. One is a property just above `IsVisibleMakerNumber`; the other is `IsVisibleMakerNumber` itself, which also accepts `O600`. Both accept a fixed set of types that ends with `ST7900` and `BT600`. When a sensor is enabled, `Status` is set from `DEVICE_STATUS.WAIT_FOR_CONNECTED.ToText()`. In the disabled branch it is set from `NO_SENSOR.ToText()`, followed by `UpdateSensorInfo(false)`. Elsewhere the code now uses `DI2`, `LIGHT`, `SHIFTER`, `PMS_R`/`PMS_L` and similar names for `SENSOR_TYPE`. The `DEVICE_STATUS` fallback there is now `INVALID`. So this file is out of step with the rest of the code.

I map `ST7900` to `DI2` and `BT600` to `LIGHT` in both visibility properties. In the status branch, an enabled sensor that isn't connected yet shows `DISCONNECTED`, and a disabled one shows `INVALID`. `UpdateSensorInfo(false)` stays where it is. I'm not adding old-name aliases to the enums. The other screens and `CacheDataDefineExtends` are moving to the single new set of names, and two names for one value would confuse `switch` statements. The remaining members in these checks (`S610`, `S620`, `SC810`, `SC711`, `SC811`, `O600`) stay as they are. I still need to confirm they exist in the current enum. I also need to confirm that `DEVICE_STATUS.ToText()` has wording for `DISCONNECTED` and `INVALID`, not just a default empty string. Otherwise the status label could go blank.

Tests should check three things. An enabled, unconnected sensor gets `DISCONNECTED.ToText()`. A disabled one gets `INVALID.ToText()` and has its info cleared. Both properties return true for `DI2` and `LIGHT`, and `O600` turns on only `IsVisibleMakerNumber`.